In the file log sink, the local variable that holds the final log text is named `preamble`. It actually holds the whole message, sometimes prefixed with a shortened Id. The misleading name makes the write path harder to read and maintain. Rename it so the name says what it holds, with no change to log output.

In `LogSinkFile`, the variable `preamble` is either the raw `text` or, when the context has a non-empty Id, the text prefixed with the last 37 characters of that Id in angle brackets. It is then passed as the `{5}` argument to `_streamWriter.WriteLine`, after the UTC timestamp, level, category, thread id and the truncated caller. Calling it a preamble suggests it is only a leading fragment. In fact it is the full message body that ends the line. I'm renaming it to `message` in its declaration and in its single use in the `WriteLine` call.

Nothing else needs to move. The format string, the Id slicing with `Math.Max(... - 37, 0)`, the caller cut at 24 characters and the category fallback to "Unknown" all stay as they are. The local is declared and used only within this method, so the rename doesn't reach other code. Existing tests that check the written line format should pass unchanged. A useful test still pins down both cases: a null context or empty Id writes the text unchanged, and a 40-character Id is written as its last 37 characters before the text.